The backup job status report's log loading casts the job list's selected value to a row three separate times to get the job id and branch id. It also copies the request id into a second variable inside the worker. The code should read the selected job once and take both ids from that one row. Behaviour should stay the same, but the code should be easier to follow.

The method runs on the UI thread. It checks whether ListView_JobList.SelectedValue casts to a DataRowView and returns if not. After that it repeats the same cast twice more, once to read CommonJobId and once to read BranchId. It increments _operaId into requestId, and inside the background work it copies requestId into a local operaId. The three casts run synchronously on the UI thread, so each cast yields the same row. The cost is noise: redundant casts, a comment defending a null-safety the code already has, and two names for one request id.

I will cast once into jobRow, null-check that, and read CommonJobId and BranchId from it. I will name the captured id operaId where it is taken from ++_operaId. The worker's own declaration of operaId must go, because C# does not let a lambda local reuse an enclosing local's name. The worker then uses the captured value directly. I expect its later uses of operaId, probably a comparison against _operaId to drop stale results, to need no edits, but I still need to check them. Nothing else in the method changes; countPage, type and days are still read beforehand. A test should confirm three things: loading logs for a selected job passes that row's CommonJobId and BranchId, nothing selected still returns early without bumping _operaId, and an older request's result is still ignored once a newer one starts.